Several member names in the charting renderer say something other than what the members do, which makes the drawing code hard to read and easy to misuse. The base colour of a style is stored under a "contrast colour" name. A font field carries a "Ref" suffix. The "nothing active" state of a scroll bar and of gradient fills is called "Off". The axis methods that rebuild grid and axis draw data have names that are unclear or say nothing. I want these members to have plain, accurate names, applied the same way everywhere, with no change to how anything renders.

In this renderer the legend box decides whether it is scrolling by comparing each scroll bar's m_interactionState against ScrollBarBase.Off. While it is scrolling, the cached icon paths are rebuilt every frame. The polar axis drawing calls axis.CheckOutsideAreaPts() whenever bOutsideAreaPointsCalculated is set. That call sits before the bRenderNow check, so it runs in both passes. The amplitude-axis box and the scaling grip are drawn with GradientFill.Off. The grip colours come from axis.m_scaleNib.m_contrastColor, blended 50 toward white when the grip is hovered or active and 50 toward black otherwise.

None of that behaviour is wrong. The names are the problem. m_contrastColor is the nib's own colour: it is blended to make the fill and passed straight through as the border colour, so "contrast" is misleading. The same field name on point shape styles and text styles, and m_fontRef on text styles, appear in other renderers. "Off" for an enum state that means no interaction, or no gradient, reads like a toggle. CheckOutsideAreaPts suggests a query, but the method actually rebuilds grid draw data. In another renderer the axis rebuild is called through angpl, a name that says nothing about what it does.

I am renaming at the definitions and following every call site: m_color, m_font, None, RebuildGridDrawData, and RebuildAxisDrawData for the axis method. I could add aliases or [Obsolete] forwarders so the old names keep working. But these members live inside the charting library and are read directly as fields by its own renderers, so a clean rename keeps one spelling in the code. A partial rename would leave exactly the inconsistency I want to get rid of. The pass-ordering comment and the scrolling comment stay true under the new names, and the call still sits before the early return.

The edge cases are collisions and hidden references. Before renaming, I need to check that the style and nib classes don't already declare an m_color field, that ScrollBarBase's state enum and GradientFill don't already have a None member with a different value, and that nothing serialises these members by name or reaches them through reflection or XAML bindings. Any of those would either fail to compile or quietly change saved data. Text styles already have an m_shadow.m_color, but that belongs to the shadow object and doesn't clash. The other renderers that use these members have to change together with this one: the polar axis nib drawing, the point-shape highlight styles, and the map annotation font handling.

A test should show that rendering is identical. Scrolling detection should still be true whenever either bar's state is anything other than the idle state. The grid draw data should still be rebuilt in both passes when bOutsideAreaPointsCalculated is set. The nib fill and border colours should come out the same as before for the hovered, active and idle grip. A compile of the whole solution is what proves every reference moved.